In the test scene set up by GameScene, the horse and its shadow are created with player materials for the Default, Opaque, Alpha and Water states. Yet their SpriteRenderers never get any of these materials as a starting material. The horse should start out rendered with the Default player material, so the test scene matches how the player looks in the game.

The builder makes t.m_tPlayerMaterials from four EMaterialState values, each with a new Material named "Horse" plus the state. The SpriteRenderers on tHorse and tHorseShadow are left with whatever material they were created with. Player code probably swaps materials by state later on. Until that happens, the scene draws the horse with a material that is not in its own table. That gap could also change which material tests see when they compare against m_tPlayerMaterials.

I'll set sharedMaterial on both SpriteRenderers to the first entry of the array, the Default state, just after it is built. I use sharedMaterial rather than material so Unity doesn't make a per-renderer copy. That way the renderers hold the same Material object that the table holds, and reference checks against the table work. Horse and shadow share it, which I think matches the game. A test should check that both renderers start with m_tPlayerMaterials[0].m_tMaterial. Share tests that read the share text are being loosened in the same change. They may need their own look.